The code has picked up clutter that makes it hard to read and review. The routine that checks whether a file name resolves under a base directory builds its candidate path through a long, confusing expression that is hard to reason about. The service startup code has a metadata behavior variable whose name says nothing about what it holds. The socket read loop declares a counter and then assigns it straight away. I want these cleaned up with no change in behavior, so later readers can trust what the code does.

The containment check computes `root` and then passes an odd expression to `Path.GetFullPath`. When `baseDirectory` is empty it appends `filename ?? string.Empty`. Otherwise it takes `Path.GetFullPath(baseDirectory + filename).Substring(0, 0)`, which is always an empty string, and adds `(baseDirectory + filename).Substring(baseDirectory.Length)`, which is just `filename` again, or an empty string when `filename` is null. Both branches therefore reduce to `root + filename`. In C#, concatenating a null string yields `root`, so the null guard is redundant too. I can replace the whole thing with `Path.GetFullPath(root + filename)` and leave the `StartsWith(root, OrdinalIgnoreCase)` comparison and the `root` computation untouched. One small difference is that the discarded inner `GetFullPath` call no longer runs, so any exception it could raise on its own input goes away. The outer call still gets the same string, so it should fail the same way.

A test should pin down equivalence: relative names, names with `..`, a null or empty filename, and both an empty and a non-empty `baseDirectory`, each giving the same true or false result as before.

The rest is naming and tidying. `serviceag` becomes `metadataBehavior` at its declaration and at the `host.Description.Behaviors.Add` call, which is its only use I know of, though I'll search for others. In the receive loop I fold the `int read = 0;` declaration into the `reader.Read` call, since the zero is overwritten immediately. The companion audio class gets the same kind of treatment: an empty `else` and a stray double semicolon go. None of this should alter runtime behavior.